The final-approval path where an administrator edits a single expense line has no test. In that flow the administrator opens the finance line grid, picks a tax detail for an untaxed line, approves the line and submits. Each step could break quietly: the line key, the tax lookup, the approval or the posting. I want a test that runs this whole flow against the test site. It should check that the line is found, that saving the tax detail and approving the line both report success, and that the payables posting includes the tax.

The existing tests in this class cover final approval at the expense level. An approver approves, the administrator submits, and the tests check that status becomes 4 and a PM posting exists with the requester's vendor as the party. None of them touch the line-level finance screen. That screen is where an administrator can change a line before it posts. The path I care about goes through GetExpenseLinesFinance, SaveTaxDetail and ApproveExpenseLine before SubmitApprovals runs with slctAdm=1. So the tax calculation and the line approval flag that feed the posting are never exercised together.

The setup has to be complete enough for the real code to work without stubs. I add expense FL-1 for requester LREQ at status 3, with LAPP as the level-1 approver, and make its eDM10602 approval row visible. The single eDM10601 line uses expense type FLTAXI, 100 GBP, account index 61, with TaxDetail empty and TaxAmount 0. That way any tax on the posting must come from the administrator's choice. LREQ gets vendor V-LREQ. ADMIN gets the admin flag and is mapped to company TWO in eDMCompaniesPerUser, which probably drives the company suffix in the line key. FLTAXI is vatable and points at schedule FLVAT. FLVAT links to detail FLVAT10, a 10 percent detail. I copy the base and type codes (3 and 2) from what I believe the tax code expects. That belief still needs a check against how the controller computes tax.

First LAPP approves and submits as a normal approver, so the expense reaches the final-approval stage. Then ADMIN loads the finance grid. I don't assume FL-1 is the only row, because other fixtures or companies may add lines. Instead I pick the row whose second cell is FL-1 and use its first cell as the line identifier. This needs System.Linq for Select and Single, so the using goes at the top of the file.

I pass the tax detail in lower case, "flvat10", on purpose. A user can type the id in any case, and the lookup should be case-insensitive the way SQL Server's default collation usually is. If the controller compares in C# with exact case, this test will show it. Then ADMIN approves the line with flag 1 and submits with slctAdm=1.

The assertions pin down three things. The line key is exactly "FL-1_1_TWO", which fixes the expense-id, line-order and company-id format the grid hands out and the other actions parse. Both SaveTaxDetail and ApproveExpenseLine return success true, checked together as one array so a failure shows both values. The PM posting for FL-1 has Amount 110, which is the 100 net plus 10 percent tax. That shows the tax saved on the line actually reaches the payables posting instead of being dropped or added twice.

No production code changes. If the test fails, the failure itself shows which step is wrong, and that gets fixed separately. I keep the new expense, expense type and tax identifiers prefixed with FL so they won't clash with rows created by other tests in the class.